When the scanner screen is left with the back key instead of the home button, Vuforia tracking keeps running in the background. That wastes camera and battery and can misbehave on the next screen. Leaving by the back key should stop the scanner just as the home button does. Also, opening the photo preview should not bring back the hint dialog afterwards.

Right now the Vuforia behaviour is switched on when the scanner is shown, and a comment there admits that only HomeButtonEvent turns it off. The Escape handler in Update just calls _controller.ToTutorial(), so leaving with the back key leaves tracking on. The simplest fix is to call StopQCAR() before ToTutorial() in that branch, which is probably the same teardown the home path uses. That keeps one shutdown routine rather than moving the disable into OnDisable, where it could fire on transitions that aren't meant to stop the camera. I'll update the class summary and the comment in the show path so they stop describing the old gap.

OpenPreview hides _hintDialog but leaves _showHintDialog set, so whatever reads that flag could probably show the hint again over the preview. I'll clear the flag there too. A test should check that the behaviour is disabled after an Escape key-up, and that after OpenPreview the hint flag is false and the hint dialog stays hidden.